When a level ends with the doubled reward (twoex at 2), the player gets three times the level cash instead of two: the base amount is already paid, then the whole doubled total is added again. Doubling should give exactly twice the base. Separately, the debug frame logger almost never fires.

In the twoex branch, TotalCash is doubled in place and that full doubled value is added to PlayManager.instance.Gold. The comment says the base amount was already saved above, so the player ends up with base plus twice base. I still want TotalCash to hold the doubled value, because the texts that get " X 2" appended and later reads probably expect it. Adding the original TotalCash before doubling would also work, but it splits the logic. Adding half of the doubled TotalCash keeps the order and makes the payout correct. Since TotalCash×2/2 is the original value, the int cast loses nothing beyond what truncation already did. The rewarded-ad path for btnindex 9 has the same bug and needs the same fix and comment.

FrameRateUtil tests Time.deltaTime % 30, which is a small float and effectively never 0, so it should use Time.frameCount to log every 30th frame. A test should check that Gold rises by exactly twice the base cash after the double claim, not three times.